Every race start from the main screen shows the same loading screen, whatever the kind of race. Starting a cup, a league race, a clan mission, a clan battle or a regular mission should each show the loading screen that fits that mode, so the player sees context for what is about to begin instead of a generic transition. The race entry points already know which mode they are starting. That knowledge needs to reach the main-to-race transition so the right loading screen is picked, and the rest of race setup should stay the same.

Each of the race initializers in RaceManager builds `raceData` and then calls `TransitionManager.instance.TransitionMainToRace()` with no arguments. The entry points for cup, league, clan mission, the clan match path and mission each do their own setup, such as `cupRaceRankTable`, `leagueRaceRankTable`, `missionParams` or `trackUniqNo`. They all end with that same bare call. The transition therefore has no way to know what kind of race it is leading into, and that is why the loading screen is always the same.

I could have the transition read `raceData.mode` and work out a screen from it, but that gives the wrong choice. The clan match initializer takes a `mode` parameter and passes it through, yet the screen I want there is a single clan-battle one whatever that mode is. Mission and clan mission also differ in ways the caller sees most clearly. Passing the screen type explicitly from each call site keeps the decision where the intent lives. The values are `StartCup`, `StartLeague`, `StartClanMission`, `StartClanBattle` and `StartMission`, taken from `LoadingScreenController.LoadingScreenType`.

The other half of the work sits outside this class. `TransitionMainToRace` has to accept the loading-screen type and hand it on to whatever shows the loading screen. `LoadingScreenController` needs that enum, with members matching the names I use, plus the visuals for each. Any other callers of `TransitionMainToRace` still need a look. `InitializeClanRecord` is one example, and it is not among the call sites I am touching here. Others may also rely on the no-argument form. To keep them compiling, I can probably either give the parameter a default value or update those callers as well. That choice belongs in the transition code, not here.

For edge cases, the setup that runs before each transition should stay exactly as it is. Only the argument changes, so the order of operations and the data written into `raceData` are unaffected. If a screen type has no art assigned yet, the controller should fall back to a sensible default rather than fail mid-transition. Whether it does that still needs checking in the controller.

A test should confirm that each initializer asks the transition for its matching screen type: cup gives StartCup, league gives StartLeague, clan mission gives StartClanMission, the clan match path gives StartClanBattle, and mission gives StartMission. The clan match case should get the same type regardless of the `mode` passed in. A test should also confirm that `raceData` fields such as `missionParams[0]` and `trackUniqNo` are set the same as before.